The method that draws the dotted path line from a unit toward its target on the geoscape uses cryptic local names. dx/dy read like deltas but hold destination coordinates, and cir and dist don't say what they control. This makes the capture-versus-invalid-target styling hard to follow and easy to break. I want the names to say what each value means, with no change to how the line looks.

Right now the method starts the line at Position and computes an end point. If CanCaptureTerritory() holds, the end is the capital of the hovered territory scaled by Constants.TILESIZE, drawn in green with cir = 5 and dist = TILESIZE*2. Otherwise it ends the GL batch, converts the mouse position to world space, restarts GL_LINES, and uses GEOERRORLINECOLOR with cir = 2 and dist = TILESIZE*4. All of this feeds DrawDottedLine. The problem is the names. dx/dy are absolute destination coordinates, not differences. From the argument order, dist is the dotted segment length and cir is probably an animation speed factor, but I should confirm that against DrawDottedLine's parameters before settling on a name.

I'll rename them destX/destY, segmentLength and speedMultiplier and leave every value, branch and the glEnd/glBegin pairing exactly as it is. A constant or a small style struct is another option the two branches suggest, but that goes beyond a naming cleanup. The same pass tidies other vague locals elsewhere in the project, so this fits. There's no logic to test. A build plus a visual check that both the capture line and the error line keep the same color, dash spacing and motion is what pins it down.